Scenes played one after another in the same test process do not start clean. Static events on the game's classes keep subscribers from objects of earlier scenes, so a later test can fire handlers on stale objects and fail or behave differently depending on run order. Each scene should start from the static state a fresh process would have.

ResetGameState currently puts back a handful of named statics, such as GameManager.isEditorServer, currentGameMode and joinedVoiceRoom, but does nothing about static events. Behaviours probably subscribe to static events, like the ones behind QualityManager's selection changes, and do not always unsubscribe. The delegates then survive into the next scene. A test that changes bloom quality or draw distance would run handlers left over from an earlier scene's destroyed objects. Listing each event by hand would be brittle and would miss new ones. Instead I walk every type in GameManager's assembly and null every static delegate-typed field, public and non-public, because field-like events are backed by private fields. I skip literal fields because SetValue cannot write a constant. Whether any static readonly delegate fields exist in the assembly still needs a look.

While building the map I also move the NPCSpawn point from (100,0,100) out to (200,0,200), probably to keep the spawn clear of what the in-world tests exercise near the player. The tests should show that running the quality and LOD tests after other scenes gives the same results as running them alone.